The party invitation prompt does not show the right party cap. The key it uses to look up the maximum member count in the constant data probably matches nothing there. The prompt should read "Members 0/4" from the data, so players can see how full the party is before joining.

Today GameConstants.PARTY_MAX_MEMBER_CONST_NAME holds the string "PARTY_MAX_MEMBER_CONST_NAME", which is just its own field name. The constant data names this entry PartyMaxMember, so any lookup through the constant probably misses. The member line in PartyPromptWithMemberWindow then likely shows a fallback value rather than the data's cap. I will set the constant's value to "PartyMaxMember". I prefer this to hard-coding 4 in the window because the cap belongs to the data, and every other reader of this constant gets the right value too. I still need to check those other readers to make sure none depended on the old miss.

In PartyTests, the invite flow should check the prompt before the player taps Yes. The invitee is in no party yet, so the screen should contain "Members 0/4". The 4 comes from the data's PartyMaxMember. The check must run after the "Sindri invites you to a party." text appears and before joining, because after joining the count would change.